Opening the results dashboard a second time shows a wrong processing time. With minutes or hours selected, the first view shows the right value, but each later opening shows a smaller one. Reopening the dashboard should show the same time every time.

Right now the dashboard code converts the seconds into minutes (case 2) or hours (case 3). It then writes the rounded result back into the shared MMain.TotalProcessingTime before building lblProcessingTime. So 5400 seconds becomes "90" in the shared value. The next form that reads it treats "90" as seconds and shows 1.5 minutes. I plan to keep the shared value in seconds and hold the converted number in a local string. The label gets built from that local. The other option is to put the seconds back after drawing the label, but that is more fragile and still changes global state in the meantime. Convert.ToDecimal still turns null into 0.

The test patches this one file. I still need to check whether the other dashboard form, FrmResultSummary, has the same write-back. If it does, it needs the same fix, because the test runs against both forms. The test uses DashboardTime 2 and "5400", opens each form twice, and expects "Processing time: 90 minutes" both times.